The culture DraroLio sets at startup uses "/" as the decimal separator for numbers and currency. Amounts therefore show as 1.234/50 instead of the Romanian 1.234,50. The decimal separator should be a comma, and the interface test should check it.

Both places that build the program's culture set NumberDecimalSeparator and CurrencyDecimalSeparator to "/" and NumberGroupSeparator and CurrencyGroupSeparator to ".". The slash was probably copied over from the date format, which also uses "/", but for amounts it is simply wrong. I am changing only the two decimal separators to "," in both setups and leaving the "." group separators as they are. Keeping the two copies identical matters, because fixing just one would let the interfaces format numbers differently. Since both setups repeat the same code, sharing it later would be tidier, but for now I am keeping the fix small.

For window A, the existing test, CodulInterfeteiAlegeFereastraPrincipala, only checks the date in its title. I am extending its expected title to end in " - 1\.234,50", with the dot escaped for the regex. That means window A's title probably needs a formatted sample amount (1234.5 with two decimals) added, and I still need to check that. The test then pins down both separators at the same time.